The spur tests each set up the spur pair by hand. They create options only if none exist, wire the assembly positions and gear collection themselves, and then overwrite the gear values. The state they start from therefore depends on what earlier tests or the machine left behind. Every test class needs one shared start: the started program's own default spur pair, reset to known values.

Today the SpurTests constructor builds its own world. If objOptions is Nothing it creates a fresh Options. It sets the component names and mate types on objAPSpurGear1 and objAPSpurGear2. It adds them to objSpurAssy.colAssyPositions and adds the gears to colGears if they are missing. It makes objSpurAssy the current assembly and sets units, standard, pitch, helix, addendum modification, backlash and tooth counts. None of this starts the program. Tests that do start Form1 get the assembly from its load instead. The two setups can disagree, and state such as a mate compensation angle turned by the animation, or blnDoNotRecalculate, is never reset.

I'll replace the body with a single call to DefaultSpurPair in the test module. It starts Form1 through StartedForm1, which points the options folder at a temp location and clears objOptions when the form is not yet visible. It then makes objSpurAssy current, clears blnDoNotRecalculate, zeroes sngMateCompensateAngle and restores the same gear values as before. MenuTests uses the same helper. The existing spur assertions should still pin 18 and 28 teeth at 10 diametral pitch, and they should now hold whichever test runs first.